Several comments in the Human class refer to names that match nothing in the code: an "etj" clock, a "dfc" array and an "ell" value. Anyone reading the damage-shader timing, the summon search, the guardian raid damage total or the heal and DoT sign rules has to guess which field is meant. The comments should name the real identifiers they describe, with their meaning unchanged, so the notes can be read and kept current. Comments in other classes have the same problem and need the same cleanup.

The comments in Human describe useful rules, but they point at names the code does not use. The damage-shader note says tickDamaged is measured on the "etj" clock, yet the assignment just below reads MainController.curTime. The summon-search note talks about "dfc", but the loop works over gameScene.enemies: nStart is gameScene.enemies.Length minus 20. The raid note says damage to "dfc[0]" is summed, while the check compares this with gameScene.enemies[0]. The heal and DoT notes use "ell" for what the code stores and tests as nEffectValue. A reader cannot tie these names to anything, and search does not find them.

I am only renaming inside the comments and keeping their sense. I considered deleting them, but each one carries something the code does not make obvious. The enemies array must hold at least 20 entries, or nStart goes negative. Heal amounts are stored as negative values and still count toward mobRaid.SumDamage. A positive nEffectValue is damage and a negative one is healing, because DotDamage subtracts it. Those facts are worth keeping. In each comment I use the same expression the code beside it uses, such as gameScene.enemies or MainController.curTime, so the comment matches what a reader searches for.

No statements change, so behavior cannot shift. The only check is that the class still builds and that the rewritten comments still match the conditions next to them. The same kind of unclear names appear in comments in Player, NGUIGameUtils and GamePlayScene, such as bul, dfa, cjk, dez and dhl. Those get the same treatment in the same pass, and I should search for any leftovers.